Two things go wrong in the character tracker today. The hidden "Aloecius" power card never turns visible when it should, even when it is in the card list. The portrait's zoom scale and pan margins are stored as locale-formatted text, so on systems that use a comma as the decimal separator they are probably not read back correctly. Both should behave the same on every machine and on every reload.

ShowEasterEggCard walks PowerCardList and makes visible the first card whose Type equals "Aloecius". The no-loot card is identified by its id, though. The companion layout code now saves that card under InternalId, "Aloecius", which is the name the factory's special cards read back. So Type is the wrong field to match on, and the card probably never matches. I'll compare against pc.InternalId instead of changing what Type holds, because other code probably depends on Type. Whoever restores the layout also needs a look, to confirm the card comes back with that id.

When the portrait is saved, PortraitZoomScale, PortraitLeftMargin and PortraitTopMargin are written with a plain ToString(). That uses the current culture, so a value like 1.5 can become "1,5". I'll pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. I still have to check that the code reading these values parses them with the invariant culture too. The same fix is going into the height serializer elsewhere. A test should set a comma-decimal culture, save a fractional scale and margins, and check that they come back unchanged. It should also check that the easter-egg card turns visible when present.